The static flag `Variables.startAnimationInitiatesd` has a typo in its name. It makes the intro-animation logic harder to read and search for. The field and every place that reads or writes it should be renamed to `startAnimationInitiated`. The behaviour of the start tap must not change.

The `Variables` class holds a public static bool called `startAnimationInitiatesd`. `CharacterController` resets it to false during setup. In the tap handler it is checked together with `Variables.start` and `Variables.Lost`, so the punch animation plays and `startRun` is invoked only once. Right after the punch animation starts, and before `startRun` is invoked, the flag is set to true so later taps do not replay the intro. Nothing about the logic is wrong. The name is simply misspelled, which makes searches for "Initiated" miss it and looks sloppy next to `startAnimationEnded`.

I'll rename the declaration in `Variables` and update the reset and both uses in the tap branch, keeping the condition and the ordering exactly as they are. Because it is a static field, other scripts may also reference the old name. Those would fail to compile, so I still need a project-wide search. No test is really needed beyond a clean compile and a check that a second tap still does not replay the intro.